The INI helper methods in the belmeto namespace use local names that say nothing about what they hold, such as `flag`, `i` and `aa`. `GetAllKeyValues` also calls its output list `keyList` even though it is filled with values, not key names. Readers have to trace each variable back to its assignment to understand it, and the misleading parameter name invites mistakes at call sites. The names should describe what they hold: an existence result, a returned character count, a key name, a list of values. Behaviour must stay exactly the same.

These helpers wrap `GetPrivateProfileString` and some hand-written file reading, and their names have drifted from their meaning. `FileIsExist` tracks its result in `flag`, which starts true, becomes false when `File.Exists` fails, and is returned after an error is logged. `GetAllKeyNames`, `GetAllSections` and `GetKeyValue` each store the API's return value in `i`. That value is the number of bytes written into the buffer, and it is then used as the loop bound or the decode length. In `GetAllKeyNames`, each zero-terminated slice is decoded and trimmed into a string called `aa` before it is added. None of these names tell the reader anything, so they need to change.

The most misleading name is the parameter of `GetAllKeyValues`. It is called `keyList`, but the method clears it and fills it with `sList[1]`, the part after the first `=` on each line. That is the value, not the key. It has the same name as the parameter of `GetAllKeyNames`, which really does receive key names, so a caller reading the two signatures side by side could easily pass the wrong list or misread what comes back. I'm renaming it to `valueList` and updating its `Clear` and `Add` calls inside the method.

For the locals I'm picking names that match what each one holds. `exists` replaces `flag` in `FileIsExist`. `length` replaces `i` in all three API-calling methods, so the same concept has the same name everywhere. `keyName` replaces `aa`. I'm leaving the scan indices `m` and `n` alone. They are short-lived loop cursors, and renaming them would add churn without making much clearer. `str` in `GetKeyValue` also stays, since its single use right before the return is plain enough.

One comment in `GetAllKeyNames` refers to "text after the last zero within i". It has to say `length` now, or it would point at a variable that no longer exists. The other comments in these methods, about the upper bound passed to the API and about code page 0, don't name the renamed variables. They stay as they are. I'm not changing any buffer size, bound or encoding call here. This is a naming pass only, and any behavioural question about those belongs in its own change.

Renaming locals has no effect outside each method. The parameter rename is different. Callers that pass arguments by position are unaffected, but any caller in the project that uses the C# named-argument form `keyList:` for `GetAllKeyValues` would stop compiling. I still need to search for that before finishing. I also need to check that nothing else, such as XML doc `param` tags further up the file, still mentions `keyList` for this method.

Since behaviour is meant to stay the same, tests should confirm that nothing moved. The existing tests, if there are any, should pass without edits. Good ones to pin down: `FileIsExist` returns false and logs for a missing path. `GetAllKeyValues` returns only the text after the first `=`, skips lines with no `=`, and clears the list first. `GetAllKeyNames` and `GetAllSections` return the same trimmed, non-empty names as before. `GetKeyValue` returns an empty string when the key is missing.